The time-boundary stop class does not fit the current EldeLin stop framework. It has no constructor that registers it with the base class, so it lacks a name, short code, description, plot settings and a "Minutes" parameter in the studies and strategies dialogs. It also still refers to old enum member names for minute periodicity and for the stop identifier, which no longer match the library. I want this stop to show up and be configurable like the other stops, with a default of 5 minutes, and to compile against the current enum names.

Right now CStops_TimeBoundary inherits CStopBase but never tells the base what it is. There is no constructor, so none of the Initialize calls run. The dialog therefore has no label, short code, plot line or parameter to show. The calculation path checks BasePeriodicity against enuPeriodicity.epdMinute and sets nSigExit to enuStops.keTimeBoundary. The plotting path checks Periodicity against the same epdMinute. These member names come from an older naming scheme. The library now uses the enuXxx style, and the sibling stops (Eights, FixedProfit, MovingAvg) are being moved to it at the same time.

I'll follow the pattern the sibling stops use. I'll add a parameterless New that calls InitializeStop, InitializeDescription, InitializeDisplaySettings and InitializeParameters. The description is "Trade Session Boundary Stop" with the code "TB". There is one red solid "Exit" plot line and one integer "Minutes" parameter defaulting to 5. This stop does not work in price units, so I pass enuPriceUnitNone and leave the ATR-related flags False, unlike FixedProfit. The entry option is enuEntry, matching the others. I'll also rename the references to enuPeriodMinutes and enuStopTimeBoundary.

Apart from the new constructor, only the names change in this file. The existing early exits for non-minute data and for NumRec <= 0 stay as they are. One thing still needs a look: the calculation path compares BasePeriodicity while the plot path compares Periodicity. I'm leaving that distinction alone. A test should confirm a few things. A fresh instance reports one parameter named "Minutes" with value 5. Daily data leaves tExitInfo untouched. On minute data, the exit bar lands at the boundary record with nSigExit equal to enuStopTimeBoundary.